Creating a short link currently hands back only the bare token, so every caller has to know to turn it into a "/s/…" path before it can be shared or redirected. Short link creation should return the ready-to-use relative link, in the form "/s/" followed by the token, while the stored link still resolves to the original path, query and company. Separately, the dashboard service test should check only the service's behaviour, without also inspecting the GraphQL schema.

Today `ShortLinksService.CreateAsync` returns an id whose length equals `ShortLinksService.TokenLength`, and `GetByIdAsync` looks the link up by that id. The caller gets a token rather than a link, so the "/s/" prefix lives in whatever code hands it out. I want `CreateAsync` to return the relative URL "/s/<token>" directly. That keeps the route shape in one place. I keep it relative rather than building an absolute address from the company's public URL, because the same link probably has to work behind whichever host serves it. `GetByIdAsync` still takes the bare token, since the lookup is keyed on it. I still need to check the other callers of `CreateAsync` so none of them adds "/s/" a second time, and check that the "/s/" redirect route still strips the prefix consistently.

The test should pin down the whole returned shape, not only its length. It should assert that the string matches "/s/" followed by exactly `TokenLength` characters from 0-9, A-Z and a-z, anchored at both ends. Then it should strip the "/s/" prefix, resolve the link through `GetByIdAsync`, and confirm that path, query and company id round-trip as ("/reports/viewer", "?id=aging", companyId). The alphanumeric check also guards against token characters that would need escaping in a URL.

In the dashboard test, the `__type` introspection of `DashboardGroup` and `UserGroup` checks GraphQL schema fields inside what is otherwise a service test against `DashboardService`. I'm dropping that query and its two assertions, which leaves the `System.Text.Json` import unused, so it goes too. The allowed-dashboards, default-dashboard and user-group assertions stay exactly as they are.